Code that goes through this class's DeviceManager cannot reach the CQV's extended devices (such as the temperature control devices) or the handling unit's device manager. Both should be reachable here, and reading them should give null when the machine lacks them.

Today this class exposes only DeviceManager as an IDeviceManageable, which has no CQV extended devices and no handling unit. Each caller would have to cast DeviceManager to IExtendedDeviceManageable itself. I want one ExtendedDeviceManager that does that cast. It is a computed property, not a stored one, so it always follows the current DeviceManager, even after that is reassigned, and it never goes stale. When the manager does not implement the interface, as with the CV1000's DeviceManager, the as-cast gives null. DeviceICMManager is being made to implement the interface, with every extended device returning null, so ICM callers get a non-null manager whose devices are all null. Callers must null-check at both levels.

For the handling unit, nothing in this program creates an IHandlingDeviceManageable. So HandlingDeviceManager is a plain settable property that stays null (not mounted) unless one is handed in. Tests should pin down three things. First, ExtendedDeviceManager is null for a CV1000 manager and non-null for DeviceICMManager. Second, it tracks reassignment of DeviceManager. Third, HandlingDeviceManager defaults to null.